The command-line program's code is cluttered with fully qualified type names. Symbol kinds are spelled out as SixAsm.Symbols.SymbolType.Label, .Constant, .Variable, .PlatformConstant and .Scope over and over in the symbol-file, label-file and listing code. The output-writing step also keeps a throwaway local variable. This makes the filters hard to read and hard to compare with each other. I'd like the file tidied to the same short style the rest of the assembler is moving to. Every output file must stay exactly as it is now, byte for byte.

Right now the file refers to the symbol kind enum by its full namespace path every time it filters symbols. There are several such places. One writes the symbol file: labels ordered by name, then constants and variables. Another builds the label list from labels, constants and variables that are not unknown, ordered by value. Another writes the listing's symbol table, where labels are ordered by address and constants by name, case-insensitively. The last builds the cross-reference section of unreferenced and referenced symbols. Each filter repeats SixAsm.Symbols.SymbolType one to three times. That pushes the lines wide and hides the actual conditions. Separately, the main image write copies result.StartAddress into a local startAddress that is used exactly once, in the writer.Write call.

None of this is a bug. It is noise. The same tidying is happening alongside in the assembler core, the directive processor, the expression evaluator, the macro expander and the cartridge writer. There I'm dropping SixAsm.Parsing and SixAsm.Core prefixes, a redundant nullable cast, a (byte)0 written as 0x00 and a few stray parentheses. Doing this file the same way keeps the style consistent across the project.

The short form only compiles if SixAsm.Symbols is imported in this file. I still need to check the using directives at the top and add one if it is missing. I also need to confirm that no other imported namespace defines a type called SymbolType. If one does, the short name becomes ambiguous, and I would either keep the qualified name or add an alias. A using alias is the other approach the code hints at. A plain namespace import is simpler and matches what the other files now rely on, so I prefer it unless a name clash forces the alias.

For the start address, inlining result.StartAddress into the writer.Write call is equivalent. The property is read once either way, and nothing between the old assignment and the call touches result. The comment about writing the main image before any side files stays where it is. The order of operations does not change, so a failure writing a symbol or listing file still leaves the image on disk and exits with code 1.

I'm deliberately not touching the logic inside these filters. The symbol file sorts labels by name. The listing sorts labels by address and constants by name. Unreferenced labels come from IsReferenced, while the referenced list comes from the References collection. The comments already point out some of these asymmetries. Changing any of them would change output, and that is out of scope here. Every comparison, every OrderBy and the exclusion of PlatformConstant and Scope must stay exactly as written, with only the spelling of the enum shortened.

For verification, the best check is that generated files are unchanged. Assembling a source with labels, constants, variables, an unused label and some cross-references should produce the same image, symbol file, label file and listing before and after. Existing tests that compare those outputs should pass untouched. If there is a test that writes a program with a non-default start address, it pins down that the inlined StartAddress still reaches the writer. A clean build with no new ambiguity errors or warnings confirms the namespace import is right.